Saving one setting through PersistenceManager can wipe out every other setting stored in the same file. If the storage file exists but cannot be read at that moment, for example because another process has it locked, the read fails quietly. The save then starts over from an empty table and writes it back, so everything that was stored before is lost. When the existing file cannot be read, a save should leave that file as it is and not replace it with a table holding only the new key.

Every setter in this class works the same way. It calls GetPersistenceObject for the device port, or for null in the global case. If that returns null, it builds a new Hashtable, stores the key, and calls SetPersistenceObject. GetPersistenceObject catches every exception, logs it through DebugOutput and returns null. So "no file yet" and "file present but unreadable" both reach the setter as null. The first case should give a fresh table. The second one is what destroys data: the following write overwrites a good file with a table that has a single entry.

I want the setters to be able to tell these two nulls apart without changing GetPersistenceObject's signature, because its return type is probably relied on by other callers. I'll add a [ThreadStatic] flag. It is reset at the start of each read and set in the catch block. Making it per-thread means a failed read on one thread cannot block a save on another. The flag is set only for IOException that is not FileNotFoundException or DirectoryNotFoundException, because those two mean the file or folder is legitimately missing and should still produce a fresh table. Other errors, such as a corrupt SOAP payload, keep today's behaviour of starting over, since refusing to save there would leave the store broken for good. There are four places that create a new Hashtable after a null, and each of them checks the flag and returns without writing.

Tests should cover three cases. With a missing file, a set still creates the file. With an existing file held open with an exclusive lock, a set leaves the file's bytes unchanged. A normal set on a readable file still merges the new key with the existing ones.